Two UI helpers have no test coverage. One marshals a call from a background thread onto a control's UI thread and returns its value. The other starts a title-bar drag and calls into user32's ReleaseCapture. That call may be missing on some hosts, such as test runners or non-Windows platforms. We want coverage proving the value round-trips correctly and that the drag handler does not throw when that native call is unavailable.

The test class already covers binding helpers like BindingHelper.ClassicBinding, but nothing covers InvokeSafe or Static.TitleBarMouseDown. InvokeSafe<Form, int> takes a lambda and probably uses Invoke when InvokeRequired is true. The test should call it from Task.Run so the marshalling path really runs, instead of calling it on the UI thread where it would just run the delegate directly. A new Form has no controls, so Controls.Count + 5 should come back as exactly 5. To avoid a deadlock while the worker waits on Invoke, I'll pump messages with RunningUi.WaitFor until the task completes before reading Result. That helper probably already exists in the test project, but I need to check its signature.

TitleBarMouseDown probably P/Invokes ReleaseCapture and SendMessage. The test only shows a form and calls the handler, so it pins down "no exception". Whether the helper already guards against a missing entry point or needs a catch still needs a look. These tests need only the System.Threading.Tasks import.